The file-based home sync no longer builds. The archive store's move, parcel and looks methods have renamed some of their flag parameters, and the organism types now sit in the evolution namespace, so this sync code refers to names that no longer exist. The flags now read in terms of whether the account's server carries the buddy or parcel, instead of the older wording. This sync should compile against the store as it stands and keep behaving exactly as before: moves and parcels travel as files, and looks are applied the same way. The project cannot ship until it does.

Right now the sync stages a move by calling `Store.CommitMoveOut` with a named `requireArrival: false`, and only then writes the file to `Out`. It seals parcels through `Store.SealParcel` with the same flag. It restages and settles parcels via `ParcelsWaiting` and `ParcelsSent`, both called with `requireArrival: false`. It applies looks with `adopt: !Store.ServerLedger`. All of these are named arguments. The store's parameters have probably been renamed, which fits the new online custody path that calls `CommitMoveOut(parts, null, true)` and `SealParcel(id, lines, toHome, "", true)` for a server-carried move or parcel. If so, every one of these call sites is a compile error in C#. The organism types also moved, so the file needs a using for `Buddies.Evolution.Organism` next to the existing `Buddies.Core.Organism` one, as the sibling files are getting.

I'll keep the calls named and switch them to the new parameter names rather than drop to positional booleans. A bare `false` at the end of `SealParcel` tells a reader nothing. The name also guards against a silent mix-up if the store ever reorders its bool parameters. The values stay exactly as they are: `false` for the server flag on the move commit, the parcel seal, and both parcel queries, and `!Store.ServerLedger` for the looks flag. This path is the offline file exchange. Passing false keeps it apart from anything the account carries, so `ParcelsWaiting` and `ParcelsSent` should keep returning only the parcels this side has to write and resend itself. I should still confirm that in the store, since the rename suggests the meaning may have been reframed and not just reworded.

Elsewhere in the project, a pairing check elsewhere compares against `HomePairing.Step.None`, and that value is now `Idle`. I should look at whether this file touches the pairing step too, and scan for any other renamed store parameters. The leftover `Buddies.Core.Organism` using stays as long as anything in that namespace is still referenced.

For tests, I want to pin down a few orderings and settings. A file-based move must still leave the archive before its file is written, and a failed write must leave it waiting so the next pass restages it. A sealed parcel must be marked sent only after the write succeeds. The manifest pass must settle taken parcels and reopen stale ones after `ResendAfterMs`, with only local-path parcels in play. Looks from a matching pair must be applied with copying enabled exactly when the archive is not server-ledgered.